When the VDDK toolkit download is requested from the backup service and the service stops or the connection to it drops, the VMware backup view keeps waiting forever. It should stop waiting once the service link is gone, so the user is not left hanging.

At present the do-while loop sleeps 500 ms per pass and checks for vddk.txt. It exits only when that file turns up (an empty file also ends the wait, without success) or when the TCP handler sets bVDDKDownloadRespReceived. There is no timeout. A stopped service neither writes the file nor replies, so the loop never ends. I will add TCPClientWrapper.Instance.IsConnected to the loop condition. When the connection is down, control then falls through to the same place the other exits reach: the MessageReceived handler is unsubscribed and the existing no-success handling runs. I prefer this to a fixed timeout because a real download can take a long time, while a lost connection is a definite signal.

The restore view has the same polling loop with the same missing exit, so I will change both loops and update their comments. One edge case is that IsConnected may briefly read false at the start of the wait. It still needs a check how that flag behaves during reconnects. A test should run a disconnect during the wait and confirm that the loop ends and reports failure. It should also confirm that an existing "true" file still counts as success.